Some screens still send their queries to database identifiers other than the company database, such as Net_DB.AccountManager. One example is the max INPUT_LOG_CD lookup on log_data_input. All of these queries should go to the company database so that each screen reads the same data. A stale using for AccountManager.Forms.Base should also be dropped.

Right now the method that finds the highest INPUT_LOG_CD runs "select max(INPUT_LOG_CD) as MAX from log_data_input" through Net_Procedur.execute against Net_DB.AccountManager. Other screens are being switched from Net_DB.ACCOUNT and Net_DB.청구 to Net_DB.Net_DB_Company. If this method stays on its own target, the next log code may be computed from a different database than the one the log rows are written to. That risks duplicate or skipped codes. The smallest fix is to pass Net_DB.Net_DB_Company here as well. I am not introducing a new helper, because every other call site just swaps the enum value too.

The AccountManager.Forms.Base import is probably left over and can go. I should check that nothing in this file still depends on it, and that Net_DB.AccountManager is not used elsewhere. The null/table/row guard around the result stays as it is, so an empty table still leaves result at 0. A test should check that the max code comes from the company database and that an empty log table gives 0.